The UI project no longer compiles after the shared enum definitions were tidied up. Several members were renamed and one enum moved namespace. Call sites still use the old names. The detailed-output page in this tab, for example, still refers to the old educational licence category. Every reference needs to match the current definitions so the build succeeds again, with behaviour unchanged.

This tab writes the HTML body tag of the detailed output. It compares the current licence category against enumSSLicenseCategory members to choose a watermark background: the trial path, the edu path, or a plain body. The comparison still uses the member Education, which the enum now names Educational, so this line fails to compile. The fix is to point the comparison at the new name. The cast, the WatermarkEduPath branch and the fallback stay exactly as they are. I don't want a compatibility alias on the enum. That would keep two names for one value and hide stale call sites.

The same sweep covers enumSILicenseType.PLUS, enumVolumeInputDialogs.AssignBinDialog, enumSITargetMCOptions.AllMCs (including the comment that names it) and enumUnits under SI.Data. Other call sites not yet touched probably need the same edits, so I'll search for each old name. A check could confirm that an educational licence still gets the edu watermark in the generated body.